When a queued "coauthor_end" request is replayed in offline mode, the request that gets sent and reported in the event loses the original queued method, text and response. It should carry the queued request's data so the replay matches what was queued.

In offline mode, when mstrRequestURL contains "coauthor_end", the code swaps the queued request for a new SoldaFen built from mstrServerURL, mstrRequestURL and mobjConnector. It then calls GetResponseQueue using request.requestData.strRequestMethod, strRequestText and strResponse. Those values are read from the fresh object, which probably has only default or empty requestData. So the replay and the event raised afterwards lose what was actually queued in message. The comment says the fresh request is built from the wrapper's current state, and nothing brings the queued payload across.

I keep the fresh construction, so the current URLs and connector still apply. Right after building it, I assign message.requestData to request.requestData before GetResponseQueue reads it. Copying field by field would be more work and would be easy to get incomplete. Because the object is shared, later changes made through the replay will also show up in message.requestData. That probably does not matter, since the queued entry is being consumed, but it needs a look. A test should queue a coauthor_end request in offline mode with a distinct method, text and response, then check that GetResponseQueue and the raised event see those same values.